The touch handling in the helicopter controls is hard to follow because the four on-screen touch rectangles have names that do not match what they do. The one whose name suggests rockets actually moves the helicopter forward. The one that fires rockets has a name pointing elsewhere, and the bullets and backward zones are just as muddled. Anyone adjusting the button layout has to trace each rectangle to its flag to learn its purpose. Each zone should be named for the action it triggers, and the comments should agree. Touch behaviour and button placement must stay exactly as they are.

Right now the tracker flips the touch position's y against Screen.height and builds four rectangles as fractions of the screen size. It then checks each one. BentukRoket sets Helicopter_Script.moveForward and the local forward flag. BentukTembak sets moveBackward and backward. BentukMaju sets fireBullets. BentukPeluru sets fireRockets. The names are unclear, and where they seem to hint at something, they hint at the wrong action. "Roket" sits on the forward-movement zone, and the zone that actually fires rockets is named something else. The comments repeat these names too: the worked example about y=100 refers to BentukTembak, and the resolution example refers to BentukRoket.

The wrong fix would be to rewire the flags so the existing names become "true". That would change which part of the screen does what, and players would find their controls moved. The behaviour is correct and only the labels are wrong, so I am renaming the rectangles for the action each one drives: ForwardZone, BackwardZone, RocketsZone and BulletsZone. The Rect constructor arguments stay byte-for-byte the same. Each Contains check stays paired with the same flag assignment it has today. I also update both comments so their examples use the new names. The numbers in those comments, 870 to 970 and 76.8 to 326.4, still describe the same rectangles. The clean-up in Helicopter_Script goes with this: the misspelled accelerometer start field gets corrected, and MouseInputHorizontal becomes AccelerometerHorizontal, because it is used for tilt-based yaw.

These are local variables, so nothing outside this method refers to them. Still, I should search the project for the old names in case another comment or script mentions them. I should also watch the ordering: the bullets check comes before the rockets check, and I keep that order.

A test should place one touch at the centre of each zone on a fixed screen size. It should confirm that only the expected flag is set: moveForward and forward for the forward zone, moveBackward and backward for the backward zone, fireRockets for the rockets zone, and fireBullets for the bullets zone. It should also check the y=100 on a 1000-pixel-high screen example against the backward zone. Such a test pins down that the renaming leaves every mapping unchanged.